The game scripts, the level and play tests, and the demo program still reach a GameObject's Rigidbody through the old `rigidbody` shortcut property. That shortcut is deprecated or gone in the engine API we now build against, so this code no longer compiles cleanly. Every place that reads or sets velocity, mass, drag or isKinematic should get the Rigidbody in a way the current API supports. Parking, enemy damage, freeze and game-over behaviour, and every test assertion, must stay exactly as they are.

Today the scripts use the `rigidbody` shortcut on MonoBehaviour, GameObject and Transform. MyCarControl uses it to check that parking speed is under 2.0, to set a Target's mass and drag on trigger stay and exit, and to set isKinematic in MissionComplete, StartPlayerAgain and GameOver. EnemyHealthManager compares its own speed with the colliding car's. The tests in this file read `car.rigidbody.isKinematic` and set `car.rigidbody.velocity` to drive those same paths. The shortcut is the only thing breaking the build, so the fix is mechanical: every use becomes `GetComponent<Rigidbody>()`.

The code suggests another option: cache the Rigidbody in a field in Awake or Start, because OnTriggerStay calls GetComponent every frame. I am not doing that yet. The lookups on `collider.transform.parent` hit the collider's parent rather than this object, so a cache would not cover them. A plain one-for-one swap also keeps the behaviour provably identical. If an object has no Rigidbody, both forms give null, so there is no new null case. The cost of repeated lookups can be looked at later if profiling shows it matters.

The same swap has to go into PlayTests, the demo Program and any other script that still uses the shortcut; a search should find them all. The tests keep their current values and only change how they reach the body. A velocity of 3 must not complete parking and 1.5 must. isKinematic must be true right after the trigger and after game over, still true at 3.9 seconds, and false again after another 0.2 seconds. Enemy damage must apply at a car speed of 20 but not at 5. These checks show the refactor changed nothing.